In the web view's error handling, the local that holds the result built from an error response is called `resultx`. The name says nothing about what it holds, and it appears in both the error-popup "Continue" path and the no-popup path. It should get a descriptive name so the error flow reads clearly. Behaviour must not change.

When navigation fails, the code builds a `VeltalixWebViewResponse` with `VeltalixWebViewResponseStatus.Error` and the `destinationUrl`. It turns that response into a result with `MakeResultFromStatus` and passes it to `SetResult`. This happens in two places: the `Continue` case of the popup result switch, and the `else` branch. Both store the intermediate value in `resultx`. That name is unclear, and it sits next to the switch variable `result`, so a reader could take one for the other. I'll rename the local to `errorResult` in both branches. That describes what it holds and keeps it apart from `result`.

These are block-scoped locals, so nothing outside this method is affected. The two declarations stay in separate scopes, so reusing the same name causes no conflict. I'm leaving `MakeResultFromStatus`, `SetResult` and the `Retry` path alone. No test should need to change; the existing error-path behaviour only has to keep compiling and passing. The same kind of naming cleanup is going on elsewhere in the codebase, such as `VisibleItemIndex` and `choiceRemainsTheSame`.